The TCP client connector keeps the endpoint it dials under a name that calls it the local endpoint. The same naming appears in its constructor and Connect parameters and in its trace messages. It is really the remote peer: the target of the outgoing connect, or the RemoteEndPoint of an accepted socket. Anyone reading the class, or seeing the parameter name in IntelliSense, is led to think they must pass a local bind address. Please make the naming say what the value actually is. Runtime behaviour should stay exactly the same.

Right now TcpConnector holds an IPEndPoint field called m_epLocal. The IPEndPoint constructor stores its argument there. So does Connect(IPEndPoint), which also copies the address and port into Address and Port. The private Connect() hands the field to Socket.BeginConnect, which means it is the destination of the connection. The Socket constructor fills it from socket.RemoteEndPoint. Both disconnect paths null it. ToString prints it, or falls back to "0.0.0.0:0". In every case the value is the peer, never a local bind point.

The problem is only the name, but the name is misleading. The public parameter names, localEP on the constructor and on Connect, show up to callers and in named arguments. They suggest the wrong semantics. This probably also shaped the Connect(string, int) overload, which resolves the host with IPAddress.Any as the fallback. That fallback reads like a bind address. I'm leaving that behaviour alone here because changing it is a separate question.

I'll rename the field to m_epRemote and the parameters to remoteEP everywhere they appear. That covers all three constructors, Connect, the BeginConnect call, the two disconnect paths that clear it, and ToString. The trace messages that interpolate the parameter follow the rename. Their format strings stay the same, so log output doesn't change.

One alternative is to add a separate remote field and keep m_epLocal for a real local binding. Nothing in the class binds locally, though, so that would leave a dead field. Another is to only add doc comments explaining the misnomer. That fixes nothing for readers of the call sites. A plain rename is the honest option.

Renaming a public parameter is source-compatible for positional callers. Any caller using the named argument localEP: would break, so I still need to search the project for such uses. The field is private, so nothing outside the class depends on it. Behaviour is otherwise identical. The same null checks run, the same assignments to Address and Port happen, and the nulling still happens before SetState(ConnectState.Disconnect, ...) in both disconnect paths.

A test should pin down that nothing moved. Constructing with an IPEndPoint should give matching Address, Port and ToString. Constructing from a connected socket should report that socket's RemoteEndPoint. After a disconnect, ToString should return "0.0.0.0:0". Connect(IPEndPoint) against a local listener should still reach that listener.